In the loading screen's progress-bar code, the local variable that accumulates the total span of all masker position limits is misspelled as "totalLenth". Rename it to the correctly spelled "totalLength" so the code reads clearly and is easy to search. The progress bar's behaviour must stay the same.

In the progress calculation, I loop over maskerLocalPositionLimit and add each entry's y minus x to a float. That float is spelled totalLenth. I then multiply it by percentValue to get jindu1, the current progress length. The typo does no harm at runtime, but it makes the code harder to search and read. Renaming it to totalLength is the whole fix.

The variable is local to this method. It is declared right before the loop and used only in the accumulation and in the jindu1 line, so no other code depends on the name. I change all three places together and nothing else. I leave jindu1 alone, since its name is a separate matter. The arithmetic stays the same, so the bar should fill exactly as before. A quick check that the progress bar still advances normally during loading is enough, because no logic changes.